MonsterManager tracks where party editing was opened from with two overlapping enums, one with misspelled values like "Nomal". The evolve modal's quest party-edit branch checks a "home" origin that really means the monster camp. Callers should see one clear origin type.

In ModalEvolveInfo, when the modal data has "QuestPartyEdit" and MonsterManager.PartyEditFrom equals PARTY_EDIT_FROM.HOME, the code then checks that the current screen is not ScreenWorldMap. If so, it registers ChangeMateriaQuest as the party-save success callback. MonsterManager also declares FROM_PARTY_EDIT with Nomal and guild, which overlaps with PARTY_EDIT_FROM. Having two origin enums makes it unclear which one is authoritative, and "HOME" does not name the real entry point, the monster camp.

I will keep a single FROM_PARTY_EDIT type, with the monster camp as an explicit value, and drop the old Nomal/guild declaration. I prefer one well-named enum over keeping both and adding a value to PARTY_EDIT_FROM. PartyEditFrom's declared type and every assignment and comparison in other files will probably need updating. Any guild-related uses of the old values especially need a look so no path is left without a matching value. A test should pin down that opening quest party edit from the monster camp, off the world map, still sets ChangeMateriaQuest as the save callback.